The challenge-type setup registers unlock-animation entries only for a fixed range of types (1 through 4). If a new challenge type is added to the enum, it gets no entry unless someone remembers to edit that number, so unlock-animation state can silently go missing for it. Registration should cover every real challenge type automatically, without a hand-maintained count. The name of the preference key string built for each challenge should also say what it is, since it holds a challenge's saved progress.

Today `EnterChallengeLevel.Init` loops from 1 while `i < 5` and adds `ShouldPlayUnlockAnim` entries set to false for each `challengeTypes` value it has not seen yet. Value 0 is skipped on purpose. The literal 5 is what breaks: it reflects the enum at one point in time. The enum already ends with a `size` member, so I can bound the loop with `(int)challengeTypes.size`. The range then follows the enum, and nobody has to keep a second place in sync. This only works if `size` stays the last member and the values stay contiguous from 0. That assumption should hold for whoever edits the enum next. The comment above the loop still says "types 1 to 4", and I need to check whether it still holds or should describe the range in terms of the enum.

The `ContainsKey` guard stays, so calling `Init` more than once still does not throw or reset existing flags. A test should check two things. First, after `Init`, every enum value from 1 up to but not including `size` has a false entry and neither 0 nor `size` does. Second, a second `Init` call leaves any entry already set to true unchanged.

Separately, the variable `tString` holds the PlayerPrefs key made from the capitalised type name plus "Challenge". I am renaming it to `challengeKey` in `RefreshButtonStates` and in the matching block in `GameController`. The string it builds is unchanged, and so is the "_lastViewedUnlock" suffix, so saved progress keeps reading and writing the same keys. In passing, the same tidy-up renames the death counter in `AppsFlyerManager` and drops a redundant ternary in `PlayAudioAnim`. Neither changes behaviour.